In the activity list, activities that share a start time do not stay in level order. Several all-day activities at different required levels come out jumbled instead of sorted by level. The list should order activities by start time first, and within the same start time by required level, so players see a predictable list.

The activity list in UIActivity is sorted twice: first by level through LvSort, then by start time through the early-time comparer. When two activities have the same start hour and minute, that comparer falls through to its "EarlySort沒交換" log and returns -1 whatever the order of the arguments. List.Sort is not a stable sort, so the earlier level pass is not kept. Equal-time entries come out in whatever order the sort leaves them, and the comparer is not even consistent for them. The simplest fix that fits the existing code is to break the tie inside the time comparer. When startHour and startMinute both match, it should defer to LvSort on the same pair. Replacing List.Sort with a stable sort would also work, but it touches more code and still leaves a comparer that is wrong for ties.

I'm adding a test in UIActivityTests. It has four all-day Normal activities with requireLv 40, 30, 20 and 10, and a fifth at level 5 that starts at 20:00. The role is level 50, so all five should probably be listed. Ordered by m_GetDataIndex, the expected ids are 4, 3, 2, 1, 5. This pins two things: level order within the shared start time, and time taking precedence over level, since the evening entry has the lowest level but comes last.